The PARAM-LENGTH-INFO-TYPE and PARAMS element classes in odxLib do not offer the same ways of being created as the other ODX element classes. Both should be creatable with the default element name and with an explicit element name passed in. This lets the runtime and callers build them like POS_RESPONSE, BASE_VARIANT or PROTOCOL, so the library builds and behaves consistently against the current LiquidTechnologies runtime.

Both PARAM_LENGTH_INFO_TYPE and params_ derive from XmlCommonBase, and neither declares a constructor. They only get the implicit parameterless one, so there is no way to create them with a chosen element name. Other element classes, such as POSITIONABLE_PARAM, DATABLOCK, STATIC_FIELDS and GLOBAL_NEG_RESPONSE, are getting an explicit pair: a parameterless constructor and one taking a string elementName, both chaining to base. That suggests the base class or the runtime now relies on both forms. I want these two classes to match that pattern rather than invent something different, such as a factory or a settable name property. The constructors should stay thin and just pass through to base, so the existing Init override in params_ keeps running exactly as the base constructor drives it.

The file names XmlCommonBase and XmlAbstractObjectCollection unqualified, while the attributes are fully qualified. I will add a using for LiquidTechnologies.Runtime so those names resolve regardless of how other files import it. I still need to check that XmlCommonBase really exposes both constructors, and whether any other classes in this file lack them. The params_ constructors should use the class's normal indentation. A test should create both classes each way and confirm that m_PARAM is initialised and that the element name passed in is the one reported.